Calling DrawGraph more than once on the scatter average chart gives a different picture each time. The title, the legend and the chosen axis top permanently change the plot margins and Yscale_Max, so each redraw starts from the last one's layout. Every redraw of the same data should lay out identically, so that repainting never shrinks or shifts the plot.

Right now DrawGraph repaints everything from the stored data, but along the way it changes instance fields. The title and the legend adjust UBoundary and DBoundary, and MaxY overwrites Yscale_Max with the axis top it chose. The doc comment on Yscale_Max admits this: after DrawGraph it holds the axis top, not the largest value added. A second call therefore sees enlarged margins and an already-rounded maximum, and it compounds them. I want these three fields to hold their inputs again after every call. The simplest way is to capture them on entry and restore them in a Finally block, so the early Return False from the Catch restores them too. Rewriting every spot that mutates them to use locals is the other option, but that would touch much of the method and is easy to get partly wrong. The sibling range and BP charts get the same treatment. The BP scatter chart also saves YUnitLabel, and I should check whether this class has a similar field. I'll update the Yscale_Max comment as well. A test should call DrawGraph twice on the same data and check that the boundaries and Yscale_Max are unchanged afterward, with identical output both times.